The UI test classes each keep their own private copies of the same scene-building helpers: creating a child object with a component, a label, a localized text label, a prefab-style button, and a click. The copies have drifted apart. Some take a GameObject parent and some a Transform, and the names and signatures differ from class to class. The UI-button, ads and daily test class should build its scenes with the shared helpers the other screen tests use, so one definition serves every suite. Every test should keep checking the same behaviour as before.

This test class builds its fake prefabs with private helpers. Add<T> hangs a new component-bearing child off a GameObject. Label and Text wrap it for a UILabel, and Text adds a Localization_Method on top. Button assembles a UISprite, UIButton and UI_CustomButton and sets _MethodName[1] to the handler name. Frame makes a UIPanel root and returns its GameObject. The other test classes define near-identical versions. MainUiTests has Child, Child<T>, Button and Text, keyed on Transform. StorageAndSupplyScreenTests and DailyAndDiplomacyRulesTests each carry their own Text(int) formatter. The duplication is the problem: a fix to how a button is wired has to be made in several places, and the signatures disagree.

I'll drop the local copies and import the shared helpers statically from MenuScreen, the way the other screen tests do. Those helpers take a Transform parent, so I'd rather follow that convention here than wrap them to accept GameObjects. Frame now returns the panel's Transform, and Ui takes Transform[] frames and parents them with SetParent(root) directly. Every call that used to pass .gameObject to a nested Add or Label now passes .transform. For example, the timer label goes under the "Timer" widget, the quest cells and their Status sprites, the reward slot and its Check sprite, and the Bottom buttons built from fresh GameObjects. I still need to check the exact shared signatures, especially Button(parent, name, method) and how Find resolves a path to a UI_CustomButton.

Clicks need the most care. The local Press(ui, button, refresh = null) calls Active and then steps UI_Manager, optionally refreshing a popup. Most callers never passed a refresh: the pause/exit bar, the ad buff presses, opening the quest popup, and the daily reward open and get buttons. For those I'll use the shared Tap and keep Press only for a click on a popup that UI_Manager's frame refreshes, making refresh mandatory so the two cases can't be confused. I'll update its comment to say so. The daily reward test already follows its Tap with an explicit Step(ui, "DayOnceRewardPopupUI"), so that ordering stays. The GetReward lookup in the scroll list becomes Find on the list row rather than a Find plus GetComponent chain.

A few spots still need a GameObject and must keep one. The scroll object gets UIScrollView and UI_ScrollControl added to it. The effects widget under the UI root gets UI_Reward. Both stay GameObject locals, and only their Transform goes into the nested Add calls. The wait-time test asserts on the frame's activeSelf, which now reads frame.gameObject.activeSelf. In Ui, the audio pool's child is added under pool.transform, and the UI_Manager component goes onto root.gameObject.

The other classes change alongside. MainUiTests swaps Child for Add and Node and passes handler names to Button. Its ActiveSwitch is now built with "Bottom_ToggleActiveSkill" instead of coming from the plain switch list. The storage tests move to Enabled(Find(row, ...)), and the unused Text(int) formatters go. I'll leave those files' own assertions to their own review, but the helper names must line up across all of them.

No test should change its meaning. The pause toggle and quit request must behave the same, as must the ad buff levels, timer text "05:00", counts "1/5" and "2/5", the Lv1/Max labels and the shown-placement count of shown + 5. The same goes for the seeded quest indices 102, 202, 302, the accumulated daily reward orders, and the wait-time budget and popup visibility. If Tap steps the engine differently from the old Press without a refresh, the ad timer or popup text could shift, so I'll run the whole class and compare every assertion unchanged.